Across the track command classes, a command's result is often stored in a throwaway local (cm, st1, temp2, mad and similar) and then passed straight into Combine. That adds noise to code that is already long. The aim is tidier code where the result goes straight into Combine, with identical behaviour and ordering.

In the audio command file, the two private helpers each open a using block around AudioLogic, call MoveClip (one overload takes _endTime, the other takes newIn and newOut), assign the result to a local cm, and then call stCmd.Combine(cm). The local is never read again. The same pattern shows up in the media, animation and audio-speed commands, where st1, temp2, te, c, spcpp, macpp, mgcpp and mad exist only to feed Combine. I am inlining the call into the Combine argument everywhere.

Argument evaluation still happens inside the same using scope, and the call order stays the same. I keep the Combine overloads as they are, including the second true argument in the two media files' placeholder-media cases, so the same overload is picked. I keep the null checks and the Execute/UnExecute ordering exactly as they are. That matters in particular for the documented asymmetric undo order.

No behaviour changes, so existing tests of MoveClip and undo/redo should pass unchanged. A useful regression check is that the combined CommandModel has the same contents before and after for a move and its undo.